When GALVORIX_PAYFIRST_CLAIMS_URL holds something that is not an absolute http or https URL, the PayFirst checkout quietly falls back to its default claims endpoint with no trace. Other clients already log this. The override should behave, and report bad values, the same way everywhere.

Today ClaimsConsumeUrl is a single inline expression. It trims the environment value, accepts it only if Uri.TryCreate parses it as absolute with an http or https scheme, and then returns local.ToString() with trailing slashes trimmed. Anything else silently becomes the default. The same one-liner is repeated across the scan, signing, signatures and diagnostics clients, and the app-events client has it without the trailing-slash trim. TeamsApiClient has a longer ResolveOrigin that does the same check but writes a warning to DiagnosticLogBuffer when the value is rejected. Rather than copy that body into every client, I am lifting it into one shared internal resolver that takes the variable name and the default, and calling it everywhere.

There are two behaviour shifts. A non-blank invalid value now logs a warning naming the variable, while an empty or whitespace value still falls back without logging. An accepted value is now returned as the trimmed input without trailing slashes, not as the normalised Uri.ToString(). Because the field is static readonly, the variable is read once at type initialisation, so tests must set it beforehand. DiagnosticLogBuffer.Shared probably needs a look to confirm it is usable that early. A test should cover three cases: a valid URL with a trailing slash comes back trimmed, an invalid value yields the default plus a warning, and a blank value yields the default.